In several view models, the code that runs after a service call, such as updating observable collections, bindable properties and error flags, can end up on a background thread. On mobile this can crash the app or leave the UI not updating. Everything after these awaits should run back on the UI thread.

In the employee audit view model, both the initial load and the load-more paths await FetchAuditBountiesAsync(currentPage, pageSize) with ConfigureAwait(false). That means the continuation, which checks response.SearchResult and probably adds items to a bound collection and sets paging state, is not guaranteed to resume on the UI synchronization context. The same pattern shows up across the account, bounty, search, setting and root view models. Some of them even carry comments noting that PropertyChanged or collection updates may fire off the UI thread.

I'll drop ConfigureAwait(false) at each of these view-model call sites so the code after the await captures and resumes on the caller's context. I prefer this to wrapping each update in MainThread.BeginInvokeOnMainThread, which would scatter dispatch calls and still leave the finally and catch paths (IsBusy, error messages) exposed. Library-style service code can keep ConfigureAwait(false). Only UI-facing continuations matter here. Other view models not yet checked still need a look. A test should check that after the await the collection is changed on the original synchronization context, including when the service throws.